The cloud job tests have two separate facts that walk the consent pages: one that accepts consent and opens "My hearing", and one that opens an item of the consent on file. Because the consent pages hold state across app starts, they interfere. The goal is for these tests to run reliably regardless of order.

Right now AConsentAcceptedReachesTheCloudAndMyHearingOffersItsServices registers a phone, accepts consent and checks that "My hearing" shows "Request new settings". A separate fact, AnItemOfTheConsentOnFileOpensItsText, starts from CloudPhone.Consented() and taps More, Legal information, Consent. The consent pages keep the consent manager from the first start in statics. So whichever of these tests runs second probably sees a manager left over from the other test, and the consent on file is not the one it expects. Resetting those statics from the test would mean touching app code I would rather leave alone.

Instead I fold the second test into the first. After checking "My hearing", the same phone goes on to More, Legal information, Consent, and the assertions that followed stay as they were. I rename the fact to say it covers both, and I add a short comment explaining why they share one phone. The Consented() helper may then have no other callers, which I still need to check. The merged test still pins down the same two outcomes: a consent accepted through the UI shows up in "My hearing", and that same consent opens its item text from Legal information.